When a trade item such as Tritanium is selected, the sell-order list does not show every sell order the market has for that station. A valid sell order is dropped, so traders see an incomplete and misleading picture of the market. Every matching sell order should be listed.

Right now, after `presenter.ItemTypeSelected` runs for Tritanium, the test expects `vm.SellOrders` to hold only the prices 4.20 and 4.28. The market data probably also has a sell order at 4.41 at the same Caldari Navy Assembly Plant. Something between loading the orders and filling the view model leaves it out. I still need to find where that happens, probably in the order loading or filtering code. I want to fix the cause so sell orders are not lost. Adding a special case for one price would be the wrong fix.

Whatever changes in the loading code, the test has to pin down the full set: 4.20, 4.28 and 4.41, compared after sorting. The buy orders should stay at 4.03 and 4.12, so the fix does not add extra entries there. `Assert.All` must still hold, so each sell order's `Location` ends with "Caldari Navy Assembly Plant". That keeps the fix from pulling in orders from other stations.